When a poster details update posted to the update endpoint cannot be parsed, the server still answers 200 with "Success". The client then believes the change was saved when it was not. A failed update should come back as a client error with an error body.

Right now handleUpdatePosterDetailsJSON reads the request stream and parses the posted JSON inside a try block. The catch only writes "Error parsing update poster json" plus the exception message to the console. Execution then falls through to the response code, which always serializes "Success" and sets HttpStatusCode.OK. So truncated JSON like {"imdbid": looks like a saved update to the caller. I'll keep a local failed flag, set it in that catch, and use it to pick "Error" with BadRequest or "Success" with OK.

I could build and send the error response inside the catch. But then the Reason, keep-alive connection, and byte-writing steps would be duplicated. With one flag, every outcome goes through the same tail. The rest of the handler probably needs a look for other paths that swallow errors. A test should post malformed JSON to /updatedetails.json and check for status 400 and a body of exactly "Error" as a JSON string.